When an L (entry) line is read, the dues of the previous entry line are checked against the new line's date instead of the previous line's own date. Due-date errors can therefore be reported wrongly or missed. Each entry line's dues should be validated against the date of that same entry line, in both the check and import paths.

Right now the handler for an L line resets currentEntryLineDate to MinValue and then parses the new line's date into it. Only after that does it call CheckDues on the previous currentEntryLine, passing currentEntryLineDate. The deferral is deliberate, because the E lines after an entry line are complete only when the next L line arrives. The order is not. By the time the check runs, the date already belongs to the incoming line, or is MinValue if that date failed to parse.

The fix is to move the CheckDues call ahead of the date reset, so it still runs before currentEntryLine is replaced and also before the date changes. I'd rather not carry a separate "previous date" variable, since the existing state already holds the right value at that point. The import routine in the other file has the same order and needs the same move. The end-of-file check of the last entry line probably already uses its own date, but it still needs a look. A test should use two L lines with different dates, and dues that are valid only against the first date, and confirm that no error is reported. A second test should give the next line an unparseable date and check the same thing.